In the form designer, the nodes of a designed TreeView can only be changed through the tree editor. There is no way to add, delete, reorder, indent or outdent a node straight from the keyboard on the design surface. Those edits should be possible from the keyboard on the selected tree, and each one should be an undoable and redoable step like any other design edit. The undo records for tree-node changes also have no real creator yet. Their tests build them by setting private fields through reflection, so the tests do not show how the program really uses them.

Today the undo classes AddTreeNodeInfo, DeleteTreeNodeInfo, TreeNodeParentChangedInfo and TreeNodePositionChangedInfo hold private fields, such as _Node, _OwnerHolder and _OldIndex, but nothing in the program sets them. That is why DesignerJobTests carries the reflection helpers FieldOf and Make<T>. They create an instance through Activator.CreateInstance and write the fields by name. UndoOfTreeNodeEditsPutsNodesBackAtAnyLevel depends on them. The cause is simple: no designer action produces these records, so they were tested only through reflection.

I'll give each record a Friend constructor that captures the node and its current state, plus a Reverse method. For DeleteTreeNodeInfo that state is the next node, the tree and the index. For the parent-change record it is the owning collection and the index. For the position record it is the index. Then I'll add a key handler on ControlHolder for a TreeView child. Insert adds a top-level node after the selected top-level node, or at the end. Ctrl+Delete removes a top-level node. Ctrl+Up and Ctrl+Down move the node within its own collection. Ctrl+Right makes the node a child of its previous sibling. Ctrl+Left lifts it out to sit after its parent. Every record except the insert's is made before the node is moved, so it captures the old position, and each one goes to TableLayout.AddUndo. I'm wiring this into the existing FocusLabel key handling rather than adding another editor dialog, because that path already owns the designer's arrow keys. Unhandled keys still fall through to selection moves.

The edge cases need care. With no selected node, every key but Insert makes the function return False so normal keys still work. A move at either end of its collection, Ctrl+Right with no previous sibling, and Ctrl+Left on a top-level node all return True without recording anything. That keeps the key swallowed and adds no undo entry. Delete of a child node is refused. After a delete the node has no TreeView, so it must not be reselected.

With real constructors in place, the reflection helpers and the old test go away. A design-window test should drive the keys through FocusLabel's OnKeyDown. It should check the inserted node's name and position after indent and move, and that deleting the top node empties the tree. Then four undos should restore the original text form, four redos should empty it again, and four more undos should restore it.